The file picker code refers to the same enum values by many different spellings. The base file picker presenter alone uses names like en_FormType_OfflinePicker, wsFolder, wsMatter and en_OUTLOOK, while sibling presenters use wi…, WS_… and iwe… forms for what should be the same members. We want every file picker presenter to use one consistent set of names for form types, object types and the form caller. Behaviour must stay exactly the same: offline mode, navigation by object type, the recent-workspaces starting point and Outlook detection.

In this presenter the constructor defaults formType to en_FormType_FilePicker and sets _isOfflineMode when the form type is en_FormType_OfflinePicker or en_FormType_OfflineSaveAs. A helper that picks folders from a list filters on WSTypes.wsFolder. The navigation switch wraps wsWorkspace, wsFolder and wsMatter objects in CFilePickerWorkspace, CFilePickerFolder and CFilePickerClient. The default container is the portable recent-workspaces one only for en_FormType_OfflinePicker. IsOutlook compares against OpenFormCallerType.en_OUTLOOK. Sibling presenters name the same concepts differently: OM for the Outlook caller, iweOffline/iweScan in an IsOfflineMode check, and wiFOLDER, WS_WORKSPACE and similar object-type names.

The problem is naming, not logic. The enums are moving to one vocabulary: FormType_Open, FormType_Save, FormType_Open_Offline and FormType_Save_Offline for form types; WST_FOLDER, WST_WORKSPACE and WST_Client for object types; Outlook for the caller. The presenters have to follow. I could add aliases inside the enums so the old spellings keep resolving. But aliases would keep several names for the same value, which is the confusion being removed, so I will rename every reference instead.

The real work is choosing the right target for each name. The plain picker default becomes FormType_Open, matching the save presenter's default of FormType_Save. The offline picker maps to FormType_Open_Offline and the offline save-as to FormType_Save_Offline. This is the same pair the sibling IsOfflineMode now checks, so both places keep agreeing on what offline means. wsMatter goes to WST_Client, since the branch builds a CFilePickerClient and matter is this code's word for client. en_OUTLOOK and OM both become Outlook, so IsOutlook and the search-type choice refer to the same caller.

The starting-container choice needs care. Only the open-offline form starts from the portable cache; the offline save-as form uses the online recent workspaces, and that must stay true after the rename. The save presenter has its own check for FormType_Save_Offline, which stays separate. Search MRU strings are built from WSTypes names interpolated into text and parsed back with Enum.TryParse. Renaming WST_WORKSPACE or WST_Client therefore probably changes the stored text, so entries saved under the old names may stop parsing. That still needs a look. I should also check whether any other file picker code still uses old names, such as wiSPACE.

Tests should pin down the mapping. FormType_Open_Offline and FormType_Save_Offline should turn on offline mode, and FormType_Open and FormType_Save should not. Only FormType_Open_Offline should yield the portable recent-workspaces container. Navigating to workspace, folder and client objects should produce the matching wrapper types. An Outlook caller should make IsOutlook true and search documents and e-mails. Another test should feed an MRU entry written before the rename through the parser, to see whether it still resolves.